The patient-photo lookups (getPatPhotoFiles, and the one that fetches the latest photo file) still collect their audit-log records through the helper on AuditLog_RecordAction. The rest of the code base is moving to one shared way of appending audit wrappers to a list. These methods should follow the same convention, so that audit records from photo reads build up exactly as they do elsewhere.

Both photo methods set alAddWrapList to null. They then call into this.Data, which hands back an AuditLog_RecordAction.AddWrapper through an out parameter, and append that wrapper to the list with AuditLog_RecordAction.addToList(ref alAddWrapList, alAddWrap). The list-view code elsewhere already appends with ValneVo.Add(ref alAddWrapListListView1, alAddWrap), and the surrounding work is aligning the code base on ValneVo helpers and out parameters. I'll switch these appends to ValneVo.Add(ref alAddWrapList, alAddWrap). It has to handle a null list, because the list starts as null here. I assume it also needs to cope with a null wrapper, but I still need to confirm that in ValneVo.

In the last-file method, alAddWrap is reused. The lookup's wrapper must be appended before getPatPhoto or getFileData overwrites it, and that order stays as it is. The early return when file is null still leaves only the lookup's record in the list. In getPatPhotoFiles, the per-file loop reads into alAddWrap but never appends those wrappers. The call I'm replacing doesn't cover them either, so this swap doesn't address that.

A test should check that the returned list holds one entry when the file is missing and two when it is found. It should also check that a null wrapper from Data doesn't throw. Any other callers of addToList will probably need the same change.